The form has no "Comparar MD5" button, so users cannot ask whether the two chosen files are identical. The comparison routine also breaks when a path is left blank: it throws instead of telling the user that a path is missing. Users should get "LOS FICHEROS SON IDÉNTICOS", "LOS FICHEROS NO SON IDÉNTICOS", or the missing-path message, and the behaviour should be covered by tests.

Today `Button6_Click` opens `TextBox1.Text` and `TextBox2.Text` with `File.Open`, hashes both files, and only then checks whether either digest string is empty. A blank path throws in `File.Open`, so the "FALTA LA RUTA DE ACCESO A ALGUNO/AMBOS FICHEROS" branch can never run. The digests are never empty either, because `BitConverter.ToString` of an MD5 hash always produces text. I will move that check to the front so it tests the two text boxes themselves, and put all the hashing inside the else branch. Guarding the path before the file is opened is simpler than catching the exception afterwards. A path that is filled in but points nowhere still throws; that is outside this task. In the designer I add a button labelled "Comparar MD5" and wire its Click to the existing `Button6_Click`, rather than writing a second handler.

In the tests, the second temp file becomes a field next to `file` and is deleted in `Dispose`. That lets the existing MD5-buttons test and the new test share it, and the file is cleaned up even when an assertion fails. The new test drives the new button through the `MessageAfter` helper. It first checks "abc" against the empty temp file, which should report that the files differ. It then writes "abc" into the other file, which should report that they are identical. Finally it clears `TextBox2`, which must produce the missing-path message and not an exception.